On the Texas Hold'em table (Game4), a seat that someone has just left still looks occupied. The stale nickname, chip count and tappable head stay on the slot next to its sit-down button, and tapping the head can open a profile for nobody. An empty seat should show only its sit-down control. An occupied seat should keep everything it shows today: name, bet chip, win label, open cards and head button. Players read the table by who is sitting where, so stale seat details mislead them and invite taps on a player who is gone.

Right now each entry under DyUIRoot/Game4/mPlayers/<chair> holds the player widget, mUIGame4PlayerPokerGame, directly. Its nickname, mPlayerChip value, mPlayerResult win label, mOpenPokerArray and mHeadButton all sit under it. The stand-up test already checks the logical side. GetSelfChair drops below zero, IsSitdownBusy(chair) turns false, and the server's member chair becomes -1. Nothing checks what the slot looks like afterwards. Since the player widget is a direct child of the slot, it probably just lingers when the seat empties, still holding the last occupant's details.

I plan to put everything that belongs to a seated player under one container per slot, mPokerRootObj. That container should exist only while the chair is taken. The sit-down control lives beside it under mSitdownRootObj. Showing an empty seat then becomes a single decision per slot: the player container or the sit-down container. The alternative is to clear the name text, zero the chip label, hide the result and cards and disable the head button one at a time. That is easy to get wrong as widgets are added, and a missed field leaks stale state. One container keeps the two states from mixing. There is already a similar split for the house's slot, where mInviteRootObj is expected to be absent.

The main effect on the rest of the file is that every path into the player widget gets one more level, mPokerRootObj, between the chair index and mUIGame4PlayerPokerGame. This touches several checks: the house's nickname at chair 0, the river bet's value text at chair 2, both win labels and the house's face-up card after a showdown, and the fold case. In the fold case the house's win label must be present while its mOpenPokerArray/0 stays absent. It also touches the head-button tap that opens UIGame4ProfilePage, and the new-table banner check that the own hand is still face up at chair 2. None of these should change in meaning. They assert the same things one level deeper, so any failure after the move points at the hierarchy and not at game logic. The production code that builds or looks up these objects by name, and any prefab, still needs checking so that lookups in the page logic are updated to match.

There are some edge cases to watch. The house at chair 0 is always seated, so its container must be present from the first deal. The showdown checks depend on the container surviving to the end of the round, so the player's open cards and win label stay readable after the pot is paid. The stand-up case is the important one. Once the member's chair is -1, the container must go away, not merely be emptied. Otherwise a Find on the path would still succeed and the head button could still be tapped.

The new test pins this down in the stand-up test, right after the existing logical checks. Harness.Find on mPlayers/<chair>/mPokerRootObj must return null for the chair the player left. The same slot must expose mSitdownRootObj/mSitdownButton. Using the actual chair number and not a fixed index keeps the check tied to the seat that really emptied.

I leave the other seat behaviour alone: blinds, pot, turn order and the coins following the server. The existing assertions on those stay exactly as they are, so they confirm that the reorganisation did not disturb play.